In the leash inventory code, the loops that count free slots and that place a leash item both bound themselves with a variable named `x`. That name hides what the bound means. It also reads like a grid coordinate in code that indexes slots by (i, 0). The loops should say plainly that they stop at the player's unlocked slot count, with no change in behaviour.

Two methods here walk the first row of the player's leash inventory. One counts empty slots, and the other tries to add an item to each empty slot in turn until one accepts it. Each caches `Unlocked(player)` in a loop-local called `x` and iterates `i` from 0 while `i < x`, using `GetItemAt(i, 0)` and `new Vector2i(i, 0)`. Because the calls use (column, row) pairs, `x` looks like a position rather than a count, which is misleading. Renaming it to `unlocked` makes the bound read as what it is. I keep the value cached in the for-initializer instead of calling `Unlocked(player)` on every iteration, so the cost stays the same.

This is purely a rename of a loop-scoped local. The comparison stays strictly less-than, and the hotbar fallback logic around the loops is untouched. Nothing outside these methods refers to the name, so no other code needs to change. Existing tests of free-slot counting and item placement should still pass unchanged.